The prefix/suffix setting view's per-entry edit flag can only be read or written from inside that view. Other code in the same assembly needs to read and set these flags the same way the view does, without duplicating the rules.

The view exposes a default indexed property, EditFlagData, that takes an index into the scan PrefixSettingList and SuffixSettingList. The getter combines the prefix and suffix EditFlag values; per its summary, any pair not specially handled returns the prefix flag. The setter writes the same flag to both lists at that index. Because the property is declared Default Private, nothing outside the class can use it. Callers elsewhere would have to reach into m_DeviceInfo and repeat the combining rule, and they could drift out of sync with it. The sibling views' GetObject indexers (content settings and program keys) get the same widening, so the views stay consistent.

I am widening the property to Friend rather than Public. Friend gives access across the assembly without adding it to the public surface. The getter and setter bodies stay untouched. An index outside the lists still fails when the list is indexed. A test should call the indexer from another class in the same assembly. It should check that setting a flag updates both lists at that index, and that reading a mixed pair gives the documented result.